Several test classes each carry their own copy of the same helpers: one that reads the saved game database from the data folder, and one that splits the runner's output into the screens `show` printed. The copies have begun to drift. The tests should share one definition of each, so every suite reads the database and the screens the same way.

In LogJobTests, the log-entry test reads the pinata counts by opening SmallThings.json itself, taking its first line and parsing it with JSObject.FromJSON. HouseJobTests repeats that same read. It also splits output on "== screen ==" and "== end ==" inline, and one check slices from the last screen marker by hand. ServerJobTests keeps a private Screens that returns a List. StartJobTests has its own Screens built on a regex. StartRunner already starts the process and makes the data folders, so it is the natural home for a shared Screens and Db that return a string array and a JSObject.

ServerJobTests keeps its own Db for now. It parses with JsonDocument and reads the result through GetProperty, so moving it would mean rewriting its assertions. Using Last() on the split screens replaces the last-marker slicing, and the check still asserts the same Register text. The tests that use the helpers should pass as they did, with the same outcomes.